When a voided draft line is applied, the negation of the draft quantity carries an explicit decimal cast that adds nothing and clutters the code. Remove it from both the DraftQty and Qty assignments, keeping voided drafts shown as negative quantities.

When a draft line is applied, one branch writes the draft quantity into DraftQty and leaves Qty alone. The other branch overwrites Qty directly. In both, a voided draft is negated by multiplying orderItemDraft.Qty by a literal -1 that is first cast to decimal. Qty is probably already decimal, since it holds the real order quantity. The integer literal then widens to decimal on its own, so the cast is redundant noise and may draw an analyzer hint. I drop the cast in both branches and keep the conditional and the -1 multiplier, so the two branches stay parallel and the intent stays obvious.

Before relying on this, I need to confirm the declared type of orderItemDraft.Qty. If it were an integer type, the cast would change which arithmetic is used, not just how the line reads. A test should pin down that a voided draft of 2 gives -2, and an unvoided one gives 2, in both the DraftQty and the Qty branch.